The site list cannot be used where the app expects a common selection list, as the other pickers are. It has no "done" action and no count of selected sites, and it does not record where it was opened from. The site picker should behave like the other selection lists, so picking a site works the same way everywhere.

SitesViewModel is a plain MessengerBaseViewModel. It already has a filtered list of SiteViewModel rows, a SelectedItem, and SelectAndBackCommand, which picks a site and closes the screen. It just doesn't present them through the shared ISelections contract. I'll implement that contract and make SiteViewModel an ISelection.

I'll implement SelectedCommand and FilteredList explicitly. That way the existing typed FilteredList and its bindings stay as they are. The interface list is a fresh ObservableCollection copied from _filteredList, or null when there is no list yet. Because it is a copy, later filtering only shows through the interface when it is read again. DoneCommand reuses SelectSite on SelectedItem, the same path as a row tap. Whether SelectSite copes with a null SelectedItem still needs a look. SelectedCount counts sites whose Selected flag is set and returns "0" when _siteList is null. NavigationFrom is a settable property for callers. A test should cover searching the sites, picking one so the screen closes, and finding the choice kept on the next start.